The notification element picker can list the same entry more than once. Enum.GetValues returns one item per member name, so if a member value has more than one name it shows up twice. Each underlying value should appear exactly once, keeping the current filter and numeric order.

Today cboElementoNotificacion is filled from Enum.GetValues(typeof(Elemento)) after OfType<Elemento>(). It is then ordered by the int value and filtered to the -1 entry, Remisiones and Traspasos. GetValues yields one boxed value per declared name. If Elemento gives a value more than one name, which probably happens given names like Remision and Remisiones, the combo shows the same value twice. Which name is displayed for such a value is not something I control. Several other forms bind enums the same way, so they need the same treatment. Renaming or dropping alias members is not a good fix, because other code probably refers to those names.

I will collapse equal values with Distinct() right after the cast and before sorting. The Where clause compares values, not names, so aliases still match the intended filter. I expect the -1 entry to appear only once. A test should check that the bound list has no repeated values and stays ascending. It should also check that the initial selection still triggers filtrar(-1) and fills the counters.